The remote-screen view of service access misbehaves in a few related places. When the screenshot is refreshed from the right menu, the image is cleared, and a touch on the remote view before the new screenshot arrives crashes instead of being treated as "no image yet". If the password prompt is opened, cancelled and opened again, the activation handlers fire more than once, so a single password entry sends duplicate activation requests to the server. Undecodable image bytes are also reported as a shown image. Each of these should behave predictably: no crash, one activation, no false image.

In the touch handler the view's drawable is cast to BitmapDrawable and its Bitmap is read straight away. RecycleBitmap clears the drawable, so after a refresh and before the next screenshot, mRemoteView.Drawable is null and imgV.Bitmap throws. The code just below already treats a null imageBitmap as an offline gateway, and the right-menu switch refuses activation until a new screenshot arrives. The simplest fix is to let a missing drawable reach that same branch by reading the bitmap with a null-conditional. The direct cast on a null drawable itself is fine. A special early return would only duplicate logic that is already there.

The password prompt attaches HandleOnPasswordChanged, HandleOnPasswordCancelled and HandleOnCancelled every time it opens, and they are removed only in OnPause. Cancelling and reopening within one resume therefore stacks them, and one password entry triggers activation twice. I could track a "subscribed" flag, but removing each handler just before adding it is idempotent, needs no extra state, and leaves OnPause as it is. The fragment version of this screen has the same pattern with OnDestroyView, so it gets the same treatment.

In image loading, isImageViewSet is set to true unconditionally, but the decode returns null for unreadable bytes. It should be true only when newBitmap is non-null, so the no-image label appears. The out-of-memory path calls RecycleBitmap directly on the loading thread, which can recycle a bitmap the view still shows. Posting it with RunOnUiThread, as the failed-screenshot path presumably does, clears the view first. The tests should cover two things. Refreshing an activated remote screen and then tapping the view must not crash, and the controller must still be deactivated after the refresh. For the cancelled prompt followed by a typed password, the server should get exactly two activation PUTs for the controller: the switch-off after the cancel and one activation. To check that, the test server needs to record the requests it receives.